When a link-style subitem uses hover or always-underline behavior, every repaint replaces the subitem's stored font with a new underlined font. As a result, the underline sticks after the mouse leaves a hover-underline link, since the stored font is now underlined for good. Each paint also allocates another Font. Painting should underline the text only for the draw in progress and leave the configured font unchanged.

Right now the paint routine checks whether LinkLabelText is non-empty and the link behavior calls for an underline. That is either AlwaysUnderline, or HoverUnderline while MouseOver is true. If so, it overwrites subitemInfo.m_font with a new Font built from the old one plus FontStyle.Underline. The same field then feeds both g.MeasureString and DrawA.DrawString. Because the field persists between paints, the underline becomes part of the subitem's state. With HoverUnderline the text stays underlined after the pointer leaves. Every paint that takes that branch also creates a fresh Font object and drops it into the field in place of the previous one.

My fix is to take a local font variable that starts as subitemInfo.m_font. I derive the underlined variant into that local only, and use the local for measuring and drawing. This keeps the stored font as the caller configured it. The decision to underline is then made fresh on every paint from the current MouseOver and m_linkBehavior. I could instead strip the underline style back off when the mouse leaves. That would still mutate shared state and keep piling up Font instances, so a per-paint local is simpler and correct.

One loose end is that the temporary underlined Font is never disposed. A using block or an explicit Dispose after drawing would probably be worth a look, but only when it is not the shared font. Measurement now reflects the underlined font, as it did before, so layout is unaffected.

A test should paint a HoverUnderline subitem with MouseOver true, then false. It should assert that subitemInfo.m_font.Style never gains Underline, and that the second paint draws without it.